The test helper that waits for a form to open always takes the first open form of the requested type. That is useless when the wanted dialog is a plain Form, such as the folder browser. Because of this, one test hand-rolls its own polling timer to find the modal form. The helper should be able to wait for a specific form, so that test can reuse it instead of duplicating the logic.

Today WhenOpen<T> starts a WinForms Timer with a 100 ms interval. On each tick it takes Application.OpenForms.OfType<T>().FirstOrDefault(), and once something is found it stops the timer and runs the action. With T = Form the first open form is probably the test's main or settings form, not the folder dialog. So the ThumbnailCacheSettings test copies the whole timer loop just to pick the form whose Modal is true. I'd rather not add a separate "WhenModal" helper. A general predicate covers that case and any later one.

I'll add an optional Func<T, bool> match parameter, defaulting to null, and pass it into FirstOrDefault. A null match keeps the current first-of-type behaviour, so existing callers are unaffected. I'll also update the doc comment to mention the filter. Then the folder-selection test can call WhenOpen<Form> with f => f.Modal, and its inline timer goes away. The test should still pin that each chosen folder is applied via fbd.SelectedPath with the dialog closed as OK.